The game ignores the player's saved sound setting: it always plays at full volume on level start and after resuming from pause. Passengers at a stop also disappear seven seconds after the bus arrives, even if the doors were never opened or the bus has already left. Both should follow what the player actually did.

Today `Start` and the resume branch of the pause handling both set `AudioListener.volume` to 1. That overrides the "sound" preference, where 1 means muted, so a muted player hears audio again on every level start and every unpause. Both places should take the volume from the preference. The pause test then has to set "sound" to 0 explicitly, so that its muted-versus-unmuted checks still mean something.

The stop coroutine freezes the bus on X and then waits seven seconds straight away. The timer therefore runs from arrival, not from the moment the doors open. Rather than restarting the timer from the door button, I keep the logic in the coroutine. It yields each frame while `opendoor` is true, which I take to mean the door prompt is still waiting. If the player leaves the corner first, the passengers are probably switched off, so a disabled `character[0]` ends the coroutine early. In that case `man` and `park_triggers` stay on and the stop can be used again. Tests should check that waiting before opening hides nothing, that passengers vanish about seven seconds after the doors open, and that exiting leaves the stop intact.